The window that settles arrears still uses old enum member names, OrderPayWay.现金支付 for the cash order and IoState.入口模式 for the fee-calculation gate. These no longer match the shared enums. The project should build again, with cash orders and entry-mode fee calculation behaving as before.

Right now this window builds a cash order for the arrears amount, with PayWay set to OrderPayWay.现金支付. It also creates a fresh ParkGate with IoState.入口模式 and passes it to RateProcesser.GetRateResult, so the fee is computed up to the event time as if on an entry gate. The OrderPayWay and IoState enums are being normalised across the project. Elsewhere the cash member becomes PayCash and the entry state becomes In, and the statistics, gate-list and record-filter code move to the same names. I point both references at those members and leave the rest of the logic alone.

A cast to an integer value would work but would hide intent, so I use the named members. One risk is that the new members may carry different underlying values from the old ones. Stored orders and rate-processor branches that compare IoState probably still need a look. A test should check that a settled arrears order has PayWay equal to PayCash and that the rate result still matches the entry-gate fee.